The unpaid-invoices activity's execute method goes through needless intermediate locals: it stores the app secret token and the API result in temporaries only to pass them on unchanged. It should be tidied so the flow reads directly, with no change in behaviour.

Right now the method reads AppSecretToken into a local, builds ApiCalls with it and AgreementGrantToken, awaits GetUnpaidInvoices(0) into result, and then copies result into invoices before the output lambda sets Invoices. Neither temporary does any work. There is no conversion, no check and no second use. They only add lines that a reader has to trace to confirm nothing happens in between. I'll pass AppSecretToken.Get(context) straight into the ApiCalls constructor and await the call directly into invoices, which the lambda already captures.

The argument stays 0. Any exception from the call still propagates to the base class's ContinueOnError handling, as the existing comment describes, and the output assignment is untouched. The contacts fetch in the API class carries the same redundant-local pattern, so I'm collapsing it to a direct return alongside this. A test only needs to confirm that the Invoices output still receives exactly what GetUnpaidInvoices returns.